Several source files in the Relay framework import namespaces they do not use, such as Attributes, Commands, Services, Resources.Icons and Reflection. The library should build cleanly, including for a separate test project, with each file importing only what it actually references.

The base class for nodes whose value comes from a source and may be a formula imports a lot. Besides System, Collections.Generic, ComponentModel, Formula and Models, it pulls in Attributes, Commands, Formula.Functions.Common, Resources.Icons and Services. It also has a "using Reflection;" inside the namespace block, which resolves relative to the enclosing namespaces, probably to Ralvevel.Frameworks.Relay.Reflection. The class body probably relies on none of these. They add dependencies on parts of the framework that a lean build, such as one for a test project under Mono, may not want. I will delete the stale directives rather than keep empty placeholder namespaces to satisfy them, because placeholders would only hide dead dependencies.

The one risk is extension methods or attributes that quietly come from one of these namespaces. The compiler will flag those, so I rebuild after each file. Several other files get the same cleanup. A test should build a ParametersContainer, set a formula on a NumericUnit via SetFormula, check that it follows its source, and check that the formula survives an XML round trip. Those paths run through this base class.